The Portal code that looks up a subscriber's ID from a username still uses the old SubscriberMain field names for the subscriber GUID and the logon name. The schema fields have been renamed, so this lookup has to use the new names before it will build again and the portal login lookup can keep working.

Right now GetSubIDFromUserNameCommand builds a SELECT of SubscriberMain.Fields.SUBSCRIBER_GUID from the SubscriberMain table. It filters with a string-typed parameter on SubscriberMain.Fields.APPLICATION_LOGON_NAME, so case sensitivity follows the column's collation. Other code already refers to these fields as SubscriberMain.Fields.GUID and SubscriberMain.Fields.User_Name, for example in DisplayBuilderHelper and in the Subscribers DAO settings. That means the old enum members probably no longer exist, and this function is left behind and will not compile. The fix is to point it at GUID and User_Name.

I am not adding aliases in the schema to keep the old names alive. The rest of the codebase is being moved to the new names, and a second set of names would leave two ways to refer to the same columns. The query itself does not change: same table, same "=" comparison, same DbType.String parameter, same reliance on collation. I still need to check that Fn resolves User_Name to the same physical column that APPLICATION_LOGON_NAME used. I also need to search for any other references to the old members. A test should confirm that a known username returns that subscriber's GUID, and that an unknown username returns nothing.